The client's bootstrapper and the shell view model produce a batch of compiler warnings about local variables that are assigned and never read. Examples are the results of container registrations, a created directory object, a started process, a dialog result and the return value of closing a file. The constant naming the base folder under local application data is also misspelled. The warnings hide real problems in the build output, and the misspelling is confusing to anyone reading the code. Clean both up without changing any runtime behaviour: same folder name, same registrations, same dialogs.

In Configure, the bootstrapper stores nearly every return value of `_container.Singleton<...>()` and `_container.PerRequest<...>()` in locals such as windowManager, eventAggregator, dataAccess, dateneingabeViewModel, infoViewModel and textResources. None of these is read again. The registration is the side effect that matters, so the locals only feed "assigned but never used" warnings. The same holds for the `DirectoryInfo` kept from `Directory.CreateDirectory` in the bootstrapper and in the view model. It also holds for the `Process` from `Process.Start` when the manual PDF opens, the `bool?` from `ShowDialog` in FachlicheHilfeOeffnen, and the `bool geschlossen` from `_dataAccess.DateiSchliessen()` in both close paths. `systemparameter` is different: it is used right after for the default window size, so I keep it.

I drop the assignments and keep each call as a plain statement. I could discard into `_ =` to make the ignoring explicit. I don't think that helps here, because these are fluent registration calls and fire-and-forget launches, where a bare call reads naturally. I could also suppress the warning with a pragma, but that would only hide the noise, not remove it. For DateiSchliessen, dropping the result matches what happens today, since nothing branches on it now: the code nulls Eingabe, raises the property change and publishes DateiGeschlossenMessage no matter what. Whether it should react to a failed close is a separate question, and this cleanup doesn't decide it.

`{ "ShowInTaskbar", !true }` is an odd spelling of false. I write `false` directly. The value is the same, and the nearby comment already says the dialog stays out of the taskbar.

The constant `BasisscordnerName` has a stray "sc" in it. I rename it to `BasisordnerName` in the definitions class and update the `Path.Combine` in the bootstrapper. The value stays "LANMEVEX", so the folder on disk is unchanged and existing logs and templates are still found. I still need to search the project for any other reference to the old name, because a leftover would break the build. The create-if-missing checks keep their order. The folder still has to exist before the trace listener opens its file and before OnStartup lists its contents, and nothing here changes that sequence.

There is little new behaviour to test. Useful checks are that the build no longer reports these unused-variable warnings, and that the app still starts with the folder under local application data named "LANMEVEX" and created when absent. Resolving IWindowManager, IEventAggregator, IDataAccess and the per-request view models from the container should still work, with singletons returning the same instance each time. Closing a file from the menu and via BeiNeu should still publish DateiGeschlossenMessage.